ContainsIdentifier throws a KeyNotFoundException when given an id that is neither a property nor a variable, instead of returning false. Callers should be able to check whether an identifier exists without guarding against an exception, so it should simply answer true or false.

ContainsIdentifier works by calling GetIdentifier and testing the result against null. GetIdentifier checks PropertyIndex first and otherwise falls through to GetVariable, which throws KeyNotFoundException for an unknown id. So the "contains" check never returns false for a missing name. It throws instead, and the comment above the fallthrough even records this as intended. Wrapping the call in a try/catch would turn exceptions into ordinary control flow for the common "not present" case.

Instead I'll delegate to the existing IsIdentifier. I still need to confirm that it consults both PropertyIndex and the variable index without throwing. One behavioral edge case also needs a look. Under the old `!= null` test, an id mapped to a null entry reported false. An index-membership check would probably report true for it. I'll also reword the comment so it says that ContainsIdentifier returns false for such an id, and leave GetIdentifier's throwing behavior as it is.

Tests should cover four cases. An unknown id returns false with no exception. A property id returns true. A variable-only id returns true. GetIdentifier still throws for an unknown id.